The journal-column tab control in the FDJournal objects is out of step with the rest of the GUI layer. It still uses the old Win-side layout helper and a nested list-control type that the rest of the UI does not use. It also tells the host that an "active object" was selected when it is really a row-collection list. I want it to build against the shared BLL layout helper and the common row collection control. Its stored layout should be treated as a grid layout, and it should report its selection as a list. A sibling column-source tab is being written in the same shape, so this one has to be right first.

Today the control keeps its layout helper typed as BELLERIA.GUI.Win.Common.LayoutHelper. It builds it with LayoutTypeEnum.OnTab and sets SettingsFile from its FileName. InitializeComponent creates the inner list as BELLERIA.GUI.Win.Objects.FDJournal.RowCollectionControl. When loading finishes and the tab already has focus, it raises Rise_OnItemSelect with ActiveItemType.ActiveObject. Each of these disagrees with what I want the FDJournal controls to use. The row controls for this part already take their layout helper from BELLERIA.BLL.Common. The host should be told that a row-collection control became active, not a document object, because the thing passed is this list control.

The helper type lives in BLL.Common now. The file still imports BELLERIA.GUI.Win.Common for other things, and it sits in a nested BELLERIA.GUI.Win namespace. So a bare LayoutHelper, and likewise RowEventArgument, could bind to a different type or be ambiguous. I would rather pin both with using aliases at the top than fully qualify every use, because the constructor call reads LayoutHelper.LayoutTypeEnum.Grid and stays short. The row controls in this part use the same alias, so the files keep one shape. I still fully qualify the field declaration so it is obvious which helper the control holds.

For the inner list I point InitializeComponent at BELLERIA.GUI.Win.RowCollectionControl. The field itself is declared with the bare name RowCollectionControl. From inside BELLERIA.GUI.Win.Objects.FDJournal that name should resolve outward to the same common type, as long as no FDJournal type of that name shadows it. That is worth confirming, or the field and the instance would disagree. The layout type moves from OnTab to Grid. The comment says the file name depends on type name, mode, language code and path, but I still need to check whether the layout type also feeds the name. If it does, layouts users saved before would no longer be found, and the grid would start with default columns.

A test should cover a load while the tab has focus. OnItemSelect must fire once, with IRowCollectionControl and the control itself as the item. Without focus it must not fire. SettingsFile should equal the FileName of a Grid-type helper built from typeName_, the document mode, the language code and PathLayouts. Since InitFDControls dereferences documentControl_ and manager_, the test must supply both.